GDC telegrams built and parsed by this library are wrong in three ways. First, the checksum of an outgoing request leaves out the payload, so any request that carries data goes out with a bad checksum. Second, a request built from a request creator always has a control byte of 0, even when it is a standard write. Third, when an incoming payload is parsed, the control byte is read from the wrong position. The result is telegrams that devices reject or misread. Requests and responses should follow the real layout, so that writes with data and parsed control bytes are correct.

In the telegram builder, `GdcChecksum.GdcAdditive16(telegram, telegram[1] + 2)` runs before `Data` is copied into the telegram at offset 6. Any data bytes are therefore still zero when they are summed, and the checksum stored little-endian at `dataLength + 6` is wrong for every request that carries data. The fix is to do the `Array.Copy` first and compute the checksum afterwards. A request with null or empty `Data` comes out with the same checksum as before. A test should build a request with a few data bytes and check that the trailing two bytes equal the additive sum over the first `telegram[1] + 2` bytes, including the data.

The constructor that takes a request creator copies BroadcastType, ObjectNumber and SubNumber but never touches the control byte, so it stays 0. Routing this path through SetSpecificType would change more than needed. Instead I set the `controlByte` field to 1 directly when Type is Standard and StandardType is Write, and leave every other kind at 0. I should still check whether other request kinds need other control values here, and whether assigning the field directly skips any logic that the `ControlByte` property setter performs.

On the parsing side, the comment describes byte 3 as the control byte and byte 4 as skipped. The actual layout puts a zero byte at position 3 and the control byte at position 4, so `gdcControlByte` should read `data[4]`. Data still starts at byte 5, and with 5 bytes or fewer the data stays empty. A 4-byte input used to parse but will now throw on `data[4]`, so the documented minimum becomes 5 bytes. Tests should cover a 5-byte input that has a control byte and empty data, a longer input that has data, and the short-input case.